The test database helper does not reset the Cargo table. Upcoming tests for the evaluation-results web component insert job positions (Cargo rows) and join them to staff and results. Stale rows left by one test would leak into the next, so every test needs Cargo emptied first.

Right now Db keeps a fixed list of tables that Reset clears: Evaluaci, EvResult, EvObjRes, EvResulC, EvResCnd, EvComNec, EvSegReu, NotifAG, Funcionario and Parametros. The new web-component tests insert into Cargo and expect the grid to show exactly the position names they seed. Because Cargo is not on the list, its rows would build up between tests, and duplicate inserts of the same ids would probably fail. The fix is to add Cargo to the list rather than delete it by hand inside each test. That way every test that calls Reset starts from the same state. Funcionario now also has a FunCarId column, so the pevpublica tests need explicit column lists on their Funcionario inserts.

While I'm here, Open reads ConfigurationManager.ConnectionStrings["Default"] on every call. I'll read it once into a static readonly field and reuse it, which matches the comment about the connection setting the procedures read. One side effect: a missing "Default" entry would then surface when the type initializes, not when a connection opens. What the tests should check is that a test seeding Cargo sees only its own rows, whichever test ran before it.